Moving a file into the upload queue fails whenever the queue already holds a file of the same name. Copying it overwrites the old one, but moving throws, so a report that is resent or regenerated under the same name is never queued. Queueing a file should behave the same either way: the newer file replaces the older one. Separately, the upload manager writes issue reporting status straight into the user's settings registry. Reading and writing user settings should live with the rest of the user settings code, so callers have one place to record an issue's status.

Today `EnqueueFile` creates the queue directory and builds the target path from the file name. When `move` is false it calls `File.Copy` with overwrite set to true. When `move` is true it calls `File.Move`, which will not overwrite, so an existing target with that name makes the call throw. I want to delete the target before moving. `File.Delete` does nothing when the file is absent, so the common case is unaffected. The delete-then-move pair is not atomic. If the move then fails, the old queued file is already gone. I accept that because the new file is the one that matters. A test should enqueue two files with the same name using `move` and check that the second one ends up in the queue and the source is gone. It should also check that copying still overwrites.

`TryChangeIssueStatus` opens the `Issues` key through `UserSettings.OpenRegistryKey`, writes a DWORD and returns false on access, IO or security exceptions. It has nothing to do with uploading. I am moving it to `UserSettings`, where registry access belongs, instead of leaving a static helper here that reaches into settings. The same reasoning applies to the window that writes `InstallVsxAskQuestion` directly, which should go through a settings method too. The callers have to switch to the new location.

One caller now records `MustSend` where it used to record `ReportAccepted`. That is a behaviour change, and whatever reads the `Issues` values needs a look to confirm it handles it. While I am in this file, I am moving `EnqueueContent` to the end and noting in its comment that it carries the e-mail address given with a report. I am also rewriting the `EnqueueFile` comment to say that `PerformMaintenance` packs and sends what is queued.